Players can be handed a lower-priced outfit they already own as a daily gift or present prize. The list of unowned cheap cosmetics is built in Awake, before saved ownership is loaded, so owned items stay in the draw. Owned outfits should never be offered as prizes.

ShopManager's Awake fills cosmeticsNoPremiumNotOwned by checking each cosmetic's owned flag. The comment there already admits the weakness: ownership is read at that point in Awake, and anything marked owned later is not reflected. SettingsManager's load loop sets owned on every tableCosmetics entry from the saved "has"+key bools, but it never touches the list. So items bought in an earlier session are still candidates when a PRESENT prize picks a cosmetic.

I could move list construction out of Awake. Pruning is the smaller fix: right after the ownership loop, call RemoveAll on the list for any cosmetic whose owned is true. When reset is set, the loop leaves the flags as they are, and the pruning still drops anything already owned. The Awake comment should be updated to say the load step drops owned entries. A test should load a save that owns every cheap cosmetic. It should assert the list is empty, then call CalculateSubType on a PRESENT prize many times and confirm it never yields COSMETIC.